When the game's web service returns an error page, for example a 502 from its host, logging in breaks badly. The client tries to read the page as JSON, the request handler fails partway, and no useful message appears. The internet check that decides which message to show can also freeze the game while it waits. Passwords or usernames containing characters like '#' get cut off in the login request, so valid accounts cannot sign in. The game should stay responsive, show "Please check your internet connection" or "Some Thing went wrong." as appropriate, and send credentials intact.

Every request coroutine in this controller has the same shape. It yields on a `WWW`, then calls `JsonUtility.FromJson` on the response body, and only then checks `error == null` to choose between handling the success and reporting a failure. If the server answers with an HTML error page, the parse runs first and most likely throws. That kills the coroutine before it reaches the error branch, so the player gets no message and whatever loading state was started stays up. The fix at each site is to parse only when the request has no error, and otherwise keep the freshly constructed default object. Several handlers log `myObject.error_code` straight after the parse, and a default instance keeps those lines harmless. I apply this to every handler here rather than only the login one, because they all share the flaw.

The second problem is `ShowErrorMessage`. It decides between "Some Thing went wrong." and "Please check your internet connection" by calling `CheckForInternetConnection()` inline. That check is probably a blocking network call, and I still need to look at its body. If the probe host never answers, the main thread stalls and the game stops responding. I keep `ShowErrorMessage` as a static entry point so callers don't change. It will start a coroutine on `instance` that requests the probe page with `WWW`, yields until it completes or fails, and then picks the message from whether the request returned an error. The same result also goes into `LoginScreenScript.instance.internetConnected`, so the login screen's idea of connectivity matches what was just observed. I could instead make the existing check time out faster, but it would still block. Yielding inside a coroutine is the pattern the rest of the file already uses.

Third, `WaitToCheckLoginCredentials` builds its query string by plain concatenation. A '#' in the password ends the URL, and '&' or '=' would corrupt the parameters. Escaping each user-supplied value with `Uri.EscapeDataString` keeps it as one intact parameter. The `fb` flag is an int and needs no escaping. The sign-up URL and the Facebook sign-up URL are built in the login screen script, so they need the same treatment there.

Also in the login screen script, `StopLoadingScreen` calls `StopCoroutine(ShowLoading())`. That creates a new enumerator and does not stop the one already running. On a failure path, the loading routine could keep running even after the screen is hidden. I will store the handle returned by each `StartCoroutine(ShowLoading())` call, stop that handle, and clear it, so failures actually end the loading animation.

One edge case: when the probe request never gets an answer, the coroutine waits until `WWW` gives up. The message only appears then, but the game keeps rendering and accepting input meanwhile. Another edge case: a server that returns a 2xx with malformed JSON would still throw. That is outside the reported failure, and I won't widen the scope for it now.

The tests should pin two things. First, an account whose password contains '#' can sign up and then log in with that same password, and its name, balance and diamonds appear. Second, with the service replaced by a listener that answers every request with a 502 page and never replies to the probe request, pressing login leaves the player responsive. The dialog should then read "Please check your internet connection [Ok]" within a generous wait.